Two private helpers in the scroll view control carry misspelled names, "Inspertor" and "Activite". The typos make the code harder to read and search. They should be renamed to correctly spelled English without changing behavior.

The scroll view control has a private method that hides the ScrollbarDirection inspector property on both scrollbar sub-controls. It is spelled HideSubControlInspertor. AddChild calls GetActiviteContainer, which returns the first ContainerControl found through GetComponentInChildren and forwards the child to it. Both methods behave correctly. Only the names are wrong: "Inspertor" should be "Inspector" and "Activite" should be "Active". I'm choosing "Active" over "Activate" because the method fetches an existing container and does not activate anything.

Both methods are private, so nothing outside this class can bind to them. I still need to search the class for every call site. That includes wherever HideSubControlInspertor is invoked, probably around the start-up code. A missed reference would fail to compile rather than misbehave. No logic changes, so no new test is needed. Existing behavior, such as AddChild still delegating to the child container, should stay the same.